The network test page should use the same server glyph for its directory field that the side menu uses for "switch server", so the app's icons stay consistent. The page must also keep building against the current icon set and toolbar item type. Its title binding, share button icon and share command should behave exactly as they do today.

Right now the directory field's FontImageSource takes its glyph from GetIconGlyph(Icons.Directory, false). Elsewhere in this round of work, icons are being moved to the newer names. The side menu's switch-server entry moves to Enums.Icons.Server, sign-out to SignOut, and an intrusion map output device to IO1. Pointing this field at Icons.Server keeps the two server-related places matching. Icons.Directory may be going away or no longer fit, but I still need to check that. I keep the size, the font family and the dynamic ForegroundColor resource as they are, so only the glyph changes.

Two other spots need the member they call to be spelled out. The first is the title binding, which I write as this.SetBinding(TitleProperty, "Title"), the same way as in the other page being updated. That resolves to the intended SetBinding, which is probably an extension, only when the base ExtendedContentPage exposes no applicable SetBinding of its own. The second is the share item. ExtendedToolbarItem may declare its own IconImageSource, so I set the icon through a MenuItem cast. That way the value lands on the property the toolbar actually renders. The command binding to ShareCommand stays as it is. I also add a private LineEntry _directoryEntry field so the directory entry can be kept for later use. A check should confirm that the page builds, that its title follows the view model, that the share icon shows with the Accent color on Android, and that the directory icon draws the server glyph.